Several app behaviours are wrong. A Bluetooth scan that reports the same device twice lists it twice. When the device shuts down, a request still waiting for a reply can hang, and a request sent from its continuation after the connection is gone may never finish. After the app goes to the background and returns, Back no longer clears the patch search box. Search and parameter handlers pile up each time views are rebuilt. After an octave change, the keyboard's note labels and the patch name are not all updated. Each case needs a regression test.

Several of these bugs sit in the connection layer and the patch list view, so I want tests that drive the real app through Host and assert the visible result. Where possible they should also assert the internal state that causes the symptom.

The hang on disconnect is the trickiest. Today onDisconnected completes every pending TaskCompletionSource while still holding the lock on m_completions or m_transferCompletions. A continuation that runs synchronously there and calls getValueAsync re-enters the client mid-loop. The request methods also store whatever seqId the client returns, even 0. When the connection is gone that entry is never answered, so the task never completes. My plan is to copy the pending entries out under the lock, clear the collection, and fail them after releasing it. Every async request that gets seqId 0 should complete at once with GenericResponseArgs(0, -1) and not be stored. The test has to reproduce exactly that ordering. I hook StdStreamDataReceived so the first request goes out while the device is busy shutting down, and I chain a second getValueAsync with ExecuteSynchronously. Then I trigger SYS_ACTION_SHUTDOWN and wait for the Scan screen. Both tasks must finish, the second must carry Result -1, and no line in printed should start with "crash".

The search list subscribes an anonymous lambda to MainActivity.SearchForPatches in OnCreateView and never removes it. Every time the view is recreated, another handler stays behind. I will keep the handler in a field and remove it in OnDestroyView. The existing test already goes through the flow that rebuilds the view. Asserting that the invocation list has a single entry pins the fix down without depending on timing. The same view has a second problem: OnPause nulls searchEditText, and nothing finds it again while the view survives. After Home and Return the handler sees null and returns early, so Back leaves "piano" in the box. Looking the field up again on resume fixes it. The test types "piano", goes Home and back, presses Back, and checks for the '(Search)' hint.

For parameters, each redraw of the rack page probably adds new ValueChanged and MappingChanged handlers without dropping the old ones. The fix there still needs a look at how the controls are bound. The test only requires that every parameter on CurrentPage has exactly one of each after the MIDI mapping view is drawn.

The duplicate scan result needs a bluetooth fixture with the same name and address twice, passed through BELLAVEL_BLUETOOTH before restarting the host. Counting regex matches of the quoted address on screen is enough. Where the de-duplication belongs, in the scan source or the list adapter, I still have to check. The octave test extends the existing one. It checks the C2 label before "+" and C3 after it, and that 'Bright Keys' is still shown. Whatever redraws the keyboard labels must refresh the lower octave and the patch name along with the top key.

While I am in these files I will take the small fixes that travel with them. Console lines should decode as UTF-8, not ASCII. A failed start should set ActyvePatchStarted from whether ActivePatch is still set. The page-change delay should capture its own token copy so a later reassignment cannot affect it. FindObjectById should run under the same lock as updates. None of these gets a dedicated test here.